On the dashboard, tapping "View All" pushes the digital workouts landing page on top of the dashboard. It should instead open that page the same way the side menu does, inside the menu's detail page, so navigation and menu behaviour stay consistent afterwards.

Right now NavigateCommand calls _navigationService.NavigateAsync with the relative name "DigitalWorkoutsLandingPage". That pushes the page onto the dashboard's own stack, so the landing page ends up layered over the dashboard rather than living where the menu would put it. Going back to Home or to other menu entries then starts from that stacked state. I want an absolute route that resets to FitnessMasterDetailPage, passes pageId=DigitalWorkoutsLandingPage, and hosts the page in CustomNavigationPage. That is probably the shape the menu uses. I should confirm the menu's route string matches so the two paths really agree. I also need to update the doc comment on NavigateCommand, which still says "pushed over the dashboard".

The UI test should tap "View All" and wait for "== DigitalWorkoutsLandingPage". It should assert the workouts web address exactly, with a newline after it, so a longer URL doesn't pass by prefix. Then it should open "Home" from the menu and confirm DashboardPage comes back before moving on to "Find a Fitness Center". That shows the menu still works normally after this navigation.